The SolverManager code has a misspelled local, isProFeaturePreseent, and nearby scripts have names like temp, yoyo, currLd, Whoo and Whoo2 that say nothing about what they hold or do. Rename them so the code reads clearly and stays maintainable, with no change in behaviour.

In SolverManager, once no hints are left, the code reads isProFeaturesPresent from the InputManager into a local spelled isProFeaturePreseent. If the flag is false, it instantiates proFeatures and sets the flag to true. The logic is fine. The only problem is the typo, which looks like a distinct concept next to the correctly spelled field. I will fix the spelling in the declaration and in the if-condition and leave everything else alone. Caching the InputManager lookup instead of calling FindGameObjectWithTag twice is tempting, but it is a separate change, so I am not making it here.

The same cleanup covers the other scripts. Whoo and Whoo2 become SetInitialSprite and SetWorldSprite, so every caller has to be updated. StarManager's loop over won stars is one such caller, and any inspector or SendMessage reference by string probably needs a check too. No test change is expected. The thing to confirm is that the project compiles and that pro features still spawn only once.